The helper that supplies the library's built-in pictures (the control box Restore, Minimize and Close images, the command bar start and end glyphs, and the drag cursors) has an opaque name, JNSF. Readers of the command bar code cannot tell what it provides. It should get a descriptive name everywhere it is used, and the pictures shown must stay exactly the same.

The control box commands get their images today from JNSCB.a(JNSF.C()), JNSF.y() and JNSF.i() for Restore, Minimize and Close. The window button drawing code uses the same calls, and the command bar glyph code uses JNSF.h, d, c and b. The drag cursor code wraps JNSF.c, d and e in a MemoryStream, so these accessors probably return raw picture bytes. JNSCB.a probably turns those bytes into an Image. The trouble is the name: nothing in JNSF tells a reader that it is the store of built-in pictures. I'm renaming the class to BuiltInPictures and leaving its members alone.

I keep the member names y, C, i and the others as they are, and I don't touch JNSCB. Renaming those as well would widen the change, and every call site would need re-checking to see which picture maps to which control. This is a rename only. The "Restore", "Minimize" and "Close" strings that ControlBoxCommand_Click switches on stay as they are, and so does the per-child template pattern. Every reference has to move together, in the control box setup, the window button painting, the glyph selection, the cursor loading and any other files that use the class, or the build breaks. The class declaration needs a look as well. A test should check that the build has no leftover references to the old name. It should also check that the Restore, Minimize and Close commands still get non-null images and that the copy, no-drop and move cursors still load.